Several constants in Defaults carry names that say nothing true about what they control, and the slab connection builder reads badly because of it. DelayMs reads like a timing value, yet it is really the cap on intermediate and extra gap positions and the sizing factor for the split-length buffer. FifthIndex, SixthIndex and SeventhIndex read like positions, yet they are the row counts of the ccpd, ccpp and ccps attribute groups in the dialog. I want names that say what each value means, with no change in behaviour, so the next person editing these clamps and loops is not misled.

Right now SlabConnectionBuilder uses Defaults.DelayMs in four places. It sizes _CdblLength as 3 times that value. It caps CintNoExtraStart and CintNoExtraEnd after Input.ParseFloatList. It clamps CdataPlugin.numberExtraDet into 0..DelayMs. The value is 50, and TimeoutMs sits next to it, so anyone reading Defaults would take it for a delay in milliseconds. None of these uses has anything to do with time. They are all a maximum count of positions. The comment above the numberExtraDet clamp repeats the misleading name.

FifthIndex, SixthIndex and SeventhIndex are each 3. The comment in the static constructor says they "all equal ThirdIndex (3), so they point at the same position". That reads them as indexes, which they are not. The data class allocates the ccpd* and ccps* arrays with these values, then fills exactly elements 0, 1 and 2 from data.ccpd_*1..3 and data.ccps_*1..3. The builder's loops in the ccpd placement routine, the ccpp placement routine and PlaceSeams run dloopCounter from 0 up to, but not including, each value. So they are row counts for three separate dialog groups, and they only happen to share the number 3.

My fix is to rename rather than merge. One shared "row count" would be shorter, but it would tie three independent groups together. If one group ever gains a fourth row, the other two would have to change with it. Separate names, CcpdRowCount, CcppRowCount and CcpsRowCount, keep each loop tied to its own arrays. DelayMs becomes MaxPositions, since every use is a cap or a size on positions. The values stay 50 and 3, so behaviour does not change. The comment in the Defaults static constructor also gets replaced, because its claim about positions is the very confusion I am removing.

Besides this file, Defaults needs the field declarations and initialisers renamed. The data class that allocates the ccpd and ccps arrays has to use the new names too. The ccpp arrays are probably allocated in the same place with SixthIndex, so that site needs a look. I should search the whole project for any remaining DelayMs, FifthIndex, SixthIndex or SeventhIndex references, because the build will break on any I miss. I also need to confirm that no code uses DelayMs as an actual delay. If something does, it needs its own constant rather than sharing this one.

One edge case matters. _CdblLength holds 3 * MaxPositions entries, and its size depends on the clamps on CintNoExtraStart, CintNoExtraEnd and numberExtraDet all using the same cap. After the rename they still all read MaxPositions, so the buffer bound and the clamps cannot drift apart. The 0.1 threshold on CdoubleExtraStart and CdoubleExtraEnd, which resets the counts to zero, is untouched.

For tests, a check that MaxPositions is 50 and each row count is 3 pins down that the values did not change. A builder-level test can feed a gap list with more than 50 entries and confirm the count is capped at 50. It can also set numberExtraDet to a negative value and to a value above 50, and confirm the clamp brings it to 0 and to 50. A test that fills all three ccpd, ccpp and ccps rows can confirm every row is visited and none beyond.